The dispatcher unhandled-exception handler builds a SentryEvent and sets its level to Fatal, then never uses it and reports through SentryHelper instead. Remove this dead code and the SharpRaven import it needs, so the handler only does what it actually does.

Right now Application_DispatcherUnhandledException creates a local SentryEvent from e.Exception and sets its Level to ErrorLevel.Fatal. After that it only calls SentryHelper.CaptureUnhandledException(e.Exception), and that call never receives the event. So the object is built and thrown away. The only reason the file imports SharpRaven.Data is to have SentryEvent and ErrorLevel. I am deleting the two statements and the using directive. I am not passing the event into SentryHelper. That would mean changing how the helper reports, and it may already set its own severity. I still need to check that before touching it, and it is out of scope for this cleanup.

The visible behaviour stays the same. The same exception still reaches SentryHelper, and e.Handled is still not set in this handler. The one thing left to confirm is whether anything else in this file uses SharpRaven.Data types. If it does, the file will not compile once the import is gone. A build is enough to check that. No new test is needed beyond an existing check, if there is one, that the handler still calls SentryHelper.CaptureUnhandledException. The other files in this change are similar tidy-ups with no change in behaviour.